In the music picker, the song name and artist from an earlier pick stay attached after I type a different track ID. If the info lookup for the new ID then fails, the old name and artist get saved under the new ID, so the library shows the wrong song. After an upload, the artist is also left as whatever was picked before. Changing the ID should clear the old name and artist, and an uploaded track should get the uploader as its artist.

Right now SongName and SongArtist are set only when a track is picked from a list, uploaded, or resolved by SongInfoAsync. Nothing resets them when the user edits the _id NumericUpDown by hand. In the download path, a failed info lookup keeps whatever values were already there and passes them to SongLibrary.Remember with the new id, so a stale pair gets stored under the wrong number. The upload path sets SongName but never touches SongArtist, so a previous artist leaks through there as well.

The simplest reliable fix is to clear both fields in the _id.ValueChanged handler. That one point covers manual typing, the arrow spinner, and programmatic sets. The catch is that code paths which set the ID and then the metadata have to assign the ID first, because the handler fires on the assignment and wipes the fields. The upload path already sets _id.Value before SongName. There I also set SongArtist to AppConfig.Settings.UserName, matching what is already passed to Remember. The list-pick handlers probably follow the same order, but I still need to check them. The comment on the download fallback should now say the kept name and artist are those picked for this ID, if any. A test should show that changing the ID after a pick, followed by a failed lookup, stores an empty name and artist, and that setting the same value again leaves them alone, since ValueChanged only fires on an actual change.